When an eTck_DscRcgGlobal object is loaded from XML, it loses whether its Drg_item collection was actually present. A document with no items can come back as if it had an empty list. The loaded object should match the parsed document exactly, including when the items are absent.

After deserializing into a temporary instance, the load method copies only the item collection into `this`, and it does so through the `gxTpr_Drg_item` accessors on both sides. Those accessors probably do more than pass the field along. The getter likely creates an empty collection when the field is null. The setter likely clears the `_N` null indicator. If so, an absent collection arrives as present-but-empty and is marked as set, which can change what gets written back out. The fix is to copy the backing field `gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_DscRcgGlobal_Drg_item` and its `_N` flag directly, so both the value and its null state carry over as parsed. I am not changing the property itself, because other callers may rely on its lazy creation and flag handling.

The collection object stays shared with the temporary rather than duplicated. That is fine because the temporary is thrown away right after. The same accessor copy exists in the sibling DscRcgGlobal types (eFact, eFact_Exp, eBoleta, the EE variants) and in the MediosPago `Mediopago` copies, so each needs the same field-plus-flag copy.

A test should cover two cases:
- Load XML with no items: the `_N` flag stays set and re-serializing does not emit an empty collection element.
- Load XML with items: the contents arrive and the flag is cleared.